The data-entry screens fall short for everyday work. A purchase cannot be entered with its lines from one form: a supplier has to be picked from the customer/supplier list, product rows come from a grid, and a blank row the user never filled in must not become a line. When an existing purchase is edited, its stored lines should load, and saving them again must keep the lot each line created. Date fields should start at today, so that the safe-harvest date of a pesticide application still gets computed. Users and settings should appear in the menu, and a setting typed with a decimal comma (such as "7,5") should be stored correctly.

The screen layer has to turn what a form shows into records the application saves. From the test I want to write, I need a few things it probably does not fully handle today. Reference fields must resolve to the right table: `tedarikci_id` on `alis` points to `cari`, and `satici_id` on `satis` points to `kullanici`. The column name alone does not say that, so the lookup has to come from the schema's reference metadata rather than from a naming rule like stripping `_id`.

A purchase only makes sense with its lines, so the form has to carry grid rows next to the header values. Those rows must become line records for `App.Kaydet`. A row whose `urun_id` is empty is a blank trailing grid row and has to be skipped. It must not be saved as an empty line or rejected. When a row has an `id`, it must stay with the line so that an edit updates it in place. Otherwise the purchase hook would probably create a new lot and drop the link. Loading the stored lines back into the grid shape, and saving them unchanged, should leave `lot_id` as it was. That round trip is the key edit case I want to pin down.

Defaults matter because hooks depend on them. If `uygulama_tarihi` starts empty, the hook that sets `guvenli_hasat_tarihi` has no base date to work from. So a new form's starting values should put `Tr.Bugun()` into date fields and merge in any initial values the caller passes, such as `cari_id`, `parsel_id` and `urun_id`. Building the saved record from the starting values and the entered values, with a flag for "new", lets a new record keep its defaults while an edit sends only what changed. The settings test relies on that: only `deger` differs, and "7,5" has to be parsed as the decimal 7.5 and stored as "7.5".

I could add special cases per table, for example a purchase-only form. But the same line handling applies to sales and the other document types, so I'd rather drive it generically from the parent/line relation that `App.Kalemler` already uses. The menu should also list the `kullanici` and `ayar` tables, so admin tables are reachable from the normal navigation.

The test should cover these points. Reference resolution for both fields. A purchase saved with one real row and one blank row, giving exactly one line and a lot with `giris_miktar` 10. The invoice date defaulting to today. An edit round trip that keeps the lot. An application record whose safe-harvest date equals today plus the waiting days taken from `urun_doz`. The two menu entries. And the comma-decimal setting update read back through `App.Ayar`.